Worker threads ignore the culture chosen in the update manager. They run on the system default culture and send that to the service as userlang. Requests from background work should use the same culture as the UI, both at startup and after the user changes it.

Right now the constructor reads the stored "CultureInfo" constant and assigns it only to Thread.CurrentThread.CurrentCulture. The culture property setter does the same: it captures the old culture for the PropertyChangedEventArgs, switches the current thread and updates the constant row. That means only the UI thread carries the chosen culture. Worker threads probably start with the process default, and since they send their culture as userlang, the service gets the wrong language. The comment even says "Only the UI thread gets this culture".

I would set CultureInfo.DefaultThreadCurrentCulture in both places, right after the current thread is switched. This is simpler than passing a culture into every worker or setting it at each thread start. One caveat: the default only applies to threads that have not set their own culture yet. Threads that are already running probably keep their old culture, and that still needs a look. An invalid stored name still throws before either assignment. A test should confirm that a new worker thread sees the culture after startup and after a change.